The module tests' fake network cannot serve modules that fetch the transport control port in Attach. It also gives a test no way to announce a joining peer. Because of this, the player-skin, player-profile and chat modules cannot be exercised host-side against the shared fake. We want the fake to stand in for that port with harmless answers, and to let a test simulate a client joining with a name and identity. That way the new module tests can run.

Today FakeNet implements ITransportPort, IMessageRegistryPort, IMessageSender, IPeerBroadcastPort, IModuleContext and ICapabilityRegistry. Its constructor registers the transport, registry and broadcast ports in Ports. A module that asks the context for ITransportControlPort probably finds nothing there and fails to attach. The skin test also needs a known peer before it sends PlayerSkinChanged. FakeNet has a ClientJoined event, but nothing a test can call to raise it.

I will have FakeNet implement ITransportControlPort itself and register it in Ports next to the others, as the existing ports already are. A separate stub class would only duplicate that pattern. The members answer in the blandest way. StartHostServer and ConnectTo return true with a null reason. StopChannel and StopChannelWithBye do nothing. IsChannelRunning is true, ConnectedPlayerCount is 1, which matches PlayerPeerCount, and ChannelStateText is "fake". None of these should drive logic in the tests. If a module did branch on a stopped channel, that would need its own fake later.

I will also add RaiseJoined(clientId, name, identity), which invokes ClientJoined with false as the last argument. That flag is probably the "is local/host" marker, and I should check what it means. The skin test then joins "Alice" as client 1 and checks that a rejected skin change is acknowledged with Rejected for slot 2. The profile test checks that only an applied report is broadcast. The chat test checks the trimmed broadcast and the rate-limit rejection sent back to client 1.